The Ref_File query helper names its comparison operators differently from the rest of the query helpers. It uses `DataqueryOps.EqualsValue` and `DataqueryOps.IN`, and several plain "equals" setters pass no operator at all. The helpers are meant to be interchangeable, and at least one operator vocabulary across them is probably out of step with what `DataqueryOps` offers now. I want every setter in this helper to name its operator explicitly and consistently with its sibling helpers. Filtering behaviour must not change: equals stays equals, IN lists stay IN lists, and case-insensitive matching stays case-insensitive.

Today every equality filter in `Ref_FileQueryHelper` refers to `GalriVik.DataqueryOps.EqualsValue`, and every IN-list setter assigns `GalriVik.DataqueryOps.IN` to the criterion's `op`. The filters that use equality are the NoCase variants, the "E" and "ENC" branches of the option-driven setters, the DateTime equals setters, and the four hand-built `c` criteria, two each for `Creat_DT` and `Mod_DT`. A second group of setters calls `m_DataQuery.AddCriteria` with only the column, value and type and no operator. Those are `Ref_File_ID`, `Name_TX`, `Type`, `Creat_BY`, `Mod_BY` and `Activ_YN`. For them, the operator comes from whatever `AddCriteria` falls back to.

The sibling helpers use yet other names. `RefScaleDeptQueryHelper` uses `EQUALS`, and `V_HQVendorCatalogQueryHelper` uses `EQUAL_TO_CI`, `GREATER_THAN_CI` and `ISNULL_CI`. They are all being moved to one spelling: `_Equals`, `InQuery`, `GreaterThan`, `IsNull`, `IsNotNull` and `Contains`. Three spellings for one concept means the operator set was probably reshaped and the helpers drifted. This file has to follow the same names, or it will disagree with the others and probably stop compiling.

I use `_Equals` wherever equality is meant and `InQuery` wherever an IN list is built, in place of keeping local aliases. The leading underscore is odd. I use it because it is the name the other helpers are converging on, not because I know its origin. I also pass `DataqueryOps._Equals` explicitly in the setters that currently omit the operator, matching what `V_PromoItemsQueryHelper` does for `Item_ID` and `Promo_ID`. Leaning on the default is fragile if that default is ever changed. An explicit operator reads the same as every other setter and makes the intent obvious. The bare calls use the unqualified `DataqueryOps`, which probably resolves through an import; that is worth a quick check.

Several things stay as they are. `Contains`, `StartsWith` and `EndsWith` already carry the target names in this file. The trailing `True` that marks case-insensitive matching stays on every NoCase and "ENC" call, and the "E" branches keep omitting it. The guards are untouched. Null or whitespace-only text adds nothing, and text that passes goes in untrimmed. `Ref_File_ID` still skips values whose `CDbl` is zero and stores `CDec(value)` as a Decimal. `TruncDate` and `DataType = "DateTime"` on the date criteria keep their current values. In the option-driven setters, an empty `QueryOption` already lands in the "E" branch before "ENC" is reached. Renaming the operator does not affect that ordering.

Beyond this file, every helper that still mentions `EqualsValue`, `EQUALS`, `EQUAL_TO_CI`, `IN` or the `_CI` variants needs the same treatment. A project-wide search for those names is the way to find stragglers. I also still need to look at how `AddCriteria` treats a missing operator. If its default was not equality, the plain equals setters have been filtering differently than their names claim, and that needs to be noted.

A test should build a query through each setter and assert on the resulting criterion. The Equals and EqualsNoCase setters and the "E" and "ENC" options should yield `_Equals`, with the case flag set only where `True` is passed. Each In setter with a non-empty list should yield `InQuery` with `StaticInValues` holding the supplied values. The `Creat_DT` and `Mod_DT` equals paths should produce `_Equals` with the expected `TruncDate`. It should also pin down the negative cases. Whitespace-only text and "0" for `Ref_File_ID` add no criterion, and " abc " is stored with its spaces.